The view-layer tests in several suites repeat the same boilerplate. Each one reads card index rows by casting `Queryable` to the DTO type. Each one resolves plugins by name and casts the result, and some wire up signal managers by hand. This noise hides what the tests check. The suites should share one concise way to read rows and obtain plugins.

Today the tests read rows with `viewModel.Queryable.Cast<DTO>()`, sometimes adding `.AsEnumerable()` or `.ToList()`. One suite has its own private `Rows` helper and another has a private `Plugin<T>`. Plugins come from `host.Resolve<ICardIndexPlugin<DTO>>(nameof(PluginType))` followed by a cast. The declarations top-plugin test also builds an `EventPubSubManager` over the event aggregator and assigns it to `SignalManager` itself. Because every suite has its own copy, the same logic drifts between files.

I'll put static `Rows<T>` and extension-style `Plugin<TDto, TPlugin>` and `Attach` on `TestHost`. I'll also add a `TurnoverParameters` builder there, since the turnover suites format the same XML. `Rows` should return a list, because one caller indexes `rows[0]`. Once these exist, the `using` directives for `ICardIndexPlugin` and the event namespaces probably become unused in several suites. A test that reads `plugin.SignalManager` after `Attach` should pin down that the attached manager still receives published filters.